When scanning a new database fails because its reader cannot be created, the scan still goes on. It subscribes to and registers the previously open reader under the new file's path. That leaves wrong data tied to the new path. A failed reader creation should end the scan cleanly and register nothing.

Scan currently calls CreateReaderFile and ignores its result, then always calls RegisterReaderEvents and goes on to add the path to a dictionary. CreateReaderFile replaces m_objReader and sets its return value to true only on success. On failure the old reader stays current. So Scan wires events to that stale reader and records it under the new path. The comment in CreateReaderFile already describes this flaw. Later the dictionary add can also throw if that path was scanned before, and the catch then handles it in some other way.

The simplest fix uses the boolean CreateReaderFile already returns. If it is false, Scan returns before subscribing or registering anything. I prefer this to clearing m_objReader on failure, because other code may still depend on the previous reader. The comment needs rewording to describe the new behavior. A test should force reader creation to fail after a successful scan. It should check that no entry is added for the new path and that the old reader gains no extra event subscriptions. I still need to check whether callers expect some signal of the failure, since the early return is silent.